The Garrador behaviour code hard-codes its tuning numbers inline: the fatal-grab moment at 124/30 s, the 7 s sound memory, the 1.35 investigate speed, the 0.5 charge probe height and 2.8 look-ahead, the 64 pull-only bit in Variant, and the 53 walking-attack damage. The shared Garrador rule and combat definitions are meant to own these values. While the copies exist, a retune in one place can silently disagree with the other. Make the brain read every one of these values from the shared definitions, with no change in behaviour.

The Garrador part of GanadoBrain has literal numbers in every state handler. Variant bit 32 stays clear while age is below 124 / 30.0 during GarradorFatal, and the kill through Plugin.Instance.FatalHold fires once age reaches the same value. A sound counts as fresh for 7 seconds in two places: after the stuck clip, where it leads to BeginGarradorPullout, and in the idle/investigate path. The investigate move uses 1.35f. The charge probe starts 0.5 scaled units above the feet and reaches 2.8 scaled units forward. The pull-only pullout is bit 64 of Variant, which is set in BeginGarradorPullout and cleared in two later places. The walking claw deals 53 through DogDamage.

The trouble is duplication. The same rules types, GarradorChargeRules and GarradorCombat, already provide helpers such as TurnPullout and LeftHand, so tuning clearly lives there. The inline copies in the brain are a second source of truth. If the fatal timing or the memory window is changed in the rules, the brain keeps the old number. Bit 64 is worse, because it is set in one method and tested and cleared in others. A typo in any one of them would break the pull-only path with no error.

No other file changes here, so I need to confirm that GarradorRules.FatalAt, Memory and PatrolSpeed, GarradorChargeRules.ProbeHeight, LookAhead and PullOnly, and GarradorCombat.WalkingDamage already exist with exactly these values. I could add private constants inside GanadoBrain instead, but that only moves the duplicate into another spot in the same class. Pointing at the shared definitions is the reason for doing this at all. I am keeping the logic itself as it is, including the Math.Min(6, …) blocked-tick cap and the > 5 threshold. The comment near the block ties those numbers together, and I am not taking them on in this pass.

Types need care. The current comparison is 124 / 30.0, a double. If FatalAt were a float holding 124/30f, the comparison against age could shift by a rounding error right at the boundary, and the kill tick or the bit-32 flip could move by one tick. FatalAt should be a double, or at least give the same result as 124 / 30.0. PullOnly must be an int const so that Variant & ~15 | PullOnly | (turn ? 5 : 4) and the ~PullOnly masks compile and keep the same precedence. ProbeHeight, LookAhead and PatrolSpeed should be floats so the VectorMath arithmetic and the Move signature are unchanged. WalkingDamage must match whatever DogDamage takes.

The comments still quote 124/30 s, 7 s, 2.8 and bit 64. They still read correctly as long as the constants keep those values. They can drift, though, so I will word them to point at the constant instead of repeating the number wherever that reads naturally.

Tests should pin down behaviour, not names. During GarradorFatal, bit 32 should be clear just before FatalAt and set at it, and FatalHold should be called exactly once when age first reaches FatalAt. A sound heard exactly Memory seconds ago should still start a pullout or an investigation, and one just past it should not, because the check is <=. A pull-only pullout should end in GarradorIdle with bit 64 cleared. A walking claw hit should apply WalkingDamage. A simple test that the constants equal 124/30, 7, 1.35, 0.5, 2.8, 64 and 53 would also catch an accidental retune.